Error codes in the launcher are written as raw hex strings such as "0x000302" or "0xFFFFFF" and scattered across the main window, the install and game-start handlers, and the self-update runner. The same code appears in several places, and nothing ties a literal to what it means. A typo would silently show the user the wrong error number. I want every error code used by the launcher to come from one named, central place, so each code's meaning is clear at the call site. The numbers users see must not change.

Today the code picks a user-facing error number with bare string literals. The exception-to-code mapping in the main window has a chain of type checks. Timeouts and cancelled tasks return "0x000302". Unauthorized access returns "0x000361", JSON failures "0x000350", HTTP, web and socket errors "0x000301", and IO errors "0x000360". If none of those match, it falls back to keywords in the message: "manifest" gives "0x000400", hash or checksum words give "0x000401", and download words give "0x000402". Anything else ends in the caller's fallback or "0xFFFFFF". The same literals show up again in ShowErrorCode, in the autostart registry code that throws LauncherSystemException with "0x000200" and "0x000201", in the libs-folder checks, in the drivers installer, and in other files for client install, game start and the self-update runner.

The trouble is not wrong behaviour now. It is that the meaning of each number lives only in whoever wrote it. "0xFFFFFF" is repeated many times as the "unknown" sentinel. "0x000402" is used both as a keyword-match result and as the explicit fallback for a failed install, and nothing but matching digits says those are the same thing. A mistyped digit would compile fine and show the user a code that ErrorCatalog maps to a different title, or to nothing.

I'll add a single static class of string constants, ErrorCodes, with descriptive names. Examples are Unknown, NetworkTimeout, AccessDenied, JsonParseFailed, NetworkRequestFailed, FileIoFailed, ManifestDownloadFailed, ClientCheckFailed, ClientDownloadFailed, AutostartRegistryKeyOpenFailed, AutostartExePathNotResolved, LibsFolderNotFound, LibsNoInstallers, DriversInstallFailed, FullClientInstallFailed, GameStartFailed and SelfUpdateRunnerFailed. Every call site will reference those names. I prefer const strings to an enum. ShowErrorCode, ErrorCatalog.Get and LauncherSystemException.Code already take and carry strings, and codes also arrive as strings from exceptions. An enum would force conversions at each of those boundaries and change signatures for no gain. Constants keep every signature as it is.

The values must be exactly the old literals. Users quote these numbers, and ErrorCatalog looks them up by string. The mapping order matters too and must be preserved. TaskCanceledException is checked before OperationCanceledException, and the exception type checks run before the message-keyword fallback. That way a cancelled download still reports the timeout code and not the caller's fallback. The blank-code path in ShowErrorCode still trims non-blank input and substitutes Unknown for blank input. The comment there still says "0xFFFFFF", which stays accurate as long as Unknown holds that value.

Beyond this window, the other files that raise or pass these codes need the same swap: the install and game-start handlers, the self-update runner, and any other file using hex literals. ErrorCatalog itself probably keys its table on the same strings. It still needs a look to decide whether it should also use the constants, so the catalog and the callers cannot drift apart. I'll search the project for remaining "0x0" literals afterwards.

A test should pin down two things. First, the exception mapping returns each expected constant for each exception type, including the TaskCanceledException versus OperationCanceledException ordering and the blank-fallback case. Second, every ErrorCodes value has an entry in ErrorCatalog and the values are distinct. A reflection-based check over the class's public const fields would catch a new code added without a catalog title.